Some view models are being moved off the old view-model base class onto the screen-controller system. Existing call sites still open and look up views through UIRootManager's generic OpenView<T> and GetView<T>, and today those only accept old-style view models. Migrated screens should keep working through these same entry points, with no caller changes, for as long as both systems coexist.

Right now OpenView<T> and GetView<T> are constrained to ViewModelAbstract. Both go through GetViewModelPrefab<T>, which builds a prefab name from the type name minus its first two characters, then open or find a UIView and pull the component off it. A screen that now derives from BaseScreenController but not ViewModelAbstract fails the generic constraint, so every caller would need rewriting. I'd rather widen the constraint to BaseScreenController, which I'm assuming ViewModelAbstract sits under; that needs checking, or existing callers break. Then I branch at runtime: if T isn't assignable to ViewModelAbstract, I hand off to the UIManager resolved via DependencyInjector and call Open<T>() or GetScreen<T>(). Old view models keep the prefab path unchanged.

Migrated screens never receive the onInited, onShown and onHidden callbacks, so callers relying on those need a look. GetViewModelPrefab<T> gets the wider constraint too, because the legacy branch still calls it generically. Tests should pin down that a legacy view model still opens by prefab name and that a migrated controller is routed to UIManager for both open and lookup.